Comparing two of these value objects can throw when a dictionary property holds a null value on one side, because equality calls a method on that null value. Hash codes for objects with collection properties also break the Equals/GetHashCode contract: two objects that compare equal can get different hash codes. Equality and hashing should agree and should tolerate null entries.

Inside the dictionary branch of Equals, each entry is compared with thisDictionaryValue.Equals(otherDictionaryValue). If the value on this side is null, the call throws instead of answering, so I switch to the static object.Equals, which handles nulls on either side. GetHashCode goes wrong in a different way. It XORs value.GetHashCode() for every non-null property. For dictionaries and lists that means a reference-based hash, so two instances with the same contents hash differently even though Equals compares collections by content. I only know about the dictionary branch from what I can see, and I assume the other collections are compared the same way; I should check that.

My fix is to hash dictionaries by Count only and other non-string enumerables by XOR-ing the hash of each item, with null items counting as 0. For dictionaries, Count is weak but consistent with equal contents, and it avoids depending on key order or on how each value hashes. Strings are excluded so they keep their normal hash. XOR of items is order-insensitive and lets duplicates cancel out, which is fine for consistency. Tests should check two equal objects with separate collection instances and assert that their hashes match, and also cover dictionaries containing null values.